The drive LED tray icons get redrawn straight from the background blink loop, on a thread-pool thread rather than on the thread that owns the tray icon. Touching a NotifyIcon from a foreign thread is unreliable and can throw or race with the UI. I want each LED state the loop produces to be drawn on the thread that started blinking. Once blinking has been stopped or the LED disposed, no late state should be drawn. A test should confirm that drawing goes only through that thread's synchronization context.

Right now BlinkWorker_DoWork runs on a thread-pool thread. It samples readPC and writePC with NextValue and calls Blink directly, which in turn draws the notify icon. The doc comment even says that it calls DrawIcon from there. So the icon is replaced from a thread that never created it, and nothing orders those draws against the UI thread. The loop sleeps 2000 ms between samples and ends quietly on any exception, including a counter for a drive that has gone. That part can stay as it is.

The BackgroundWorker already captures the synchronization context of whoever calls RunWorkerAsync, and its ProgressChanged is raised through that context. I don't want a hand-rolled Control.Invoke or a stored context. Instead I'll set WorkerReportsProgress and have DoWork report each state as a bool[] of the three Blink arguments. A BlinkWorker_ProgressChanged handler then calls Blink with them. Because posts are asynchronous, a report can arrive after StartBlinking's counterpart has cancelled the worker, or after disposal. So the handler draws only when blinkWorker is non-null and CancellationPending is false, and it checks that UserState really is a bool[]. The DoWork comment needs rewording to describe the new split.

The test should install a SynchronizationContext that holds posted callbacks instead of running them, the way a busy message loop would. It draws once, starts blinking, and waits until at least two posts have queued, one per LED. It then checks that the notify icon is still the same instance. Only after running the held callbacks should the icon differ. That pins down that no drawing happens on the worker thread itself. The test must restore the previous context and dispose the LED in a finally block.